The frame appearance class that drives custom window frames has fields with meaningless names like l1lIIIll11 and lI1I1IlI1. Only the nearby comments say these are the left/right/top/bottom insets, the client offset, the caption button size, caption alignment settings and the region flag. The renderer and other frame code read these fields, so that code is hard to follow and easy to get wrong. The fields should carry descriptive names, with no change in behaviour or defaults.

Right now the appearance object stores its frame geometry in fields whose names say nothing: four insets, a client top offset, a caption button Size, two ContentAlignment values, an ImageTextRelation, a bool of unclear meaning, and a bool that controls whether the window gets the bevelled-corner region. The constructor sets the left, right and bottom insets to SystemInformation.FrameBorderSize.Width. It sets the top inset to the caption height plus the border height. It derives the button size from SystemInformation.CaptionButtonSize.Height minus 4, making the width two pixels larger than the height. The comments are the only way to tell which field is which, and readers such as NFormRenderer.Render show the cost: its client rectangle is built from four opaque names.

I want names that match the comments: LeftInset, RightInset, TopInset, BottomInset, ClientTopOffset, CaptionButtonSize, CaptionImageAlign, CaptionImageTextRelation, CaptionTextAlign, ApplyRegion. The bool next to the image/text settings probably means whether the caption's image and text are laid out together, so I'd call it CaptionTreatAsOneEntity. That name needs checking against how it is used. I keep these as plain internal fields and don't wrap them in properties, because the surrounding code uses bare fields (m_Palette, CaptionFont, Renderer). A rename keeps the change mechanical. Initial values stay exactly as they are: MiddleLeft for both alignments, ImageBeforeText, and true for the region flag.

Every reader in other files has to follow. The renderer's client and caption-band rectangles use the insets. Code that sizes caption buttons, computes the region or offsets the client area probably touches the others, and I need to find each use across the project. The same cleanup fits the related renderer, command and caption-container fields. Since the compiler catches any missed reference, the main test is that frames still render with the same insets, button sizes and region as before.